The debris bursts that cycle through six fixed points fire on the wrong set of levels: today they run from SECTOR0 up to STAGE1_CLEAR. They should run only from SECTOR1_1 up to, but not including, SECTOR2_1, so the effect belongs to that sector's levels.

Right now, after SpawnDebris, the extra bursts fire whenever MainGame2.CurrentStage is at least LevelId.SECTOR0 and below LevelId.STAGE1_CLEAR. That range check depends on the enum order of LevelId, and the bounds no longer match the levels that should get the effect. I keep the same half-open range form and move the bounds to SECTOR1_1 (inclusive) and SECTOR2_1 (exclusive). I also update the comment so it still explains that the check relies on enum ordering. A switch listing each level would spell the set out directly, but the range test is what the code already does. It also stays correct if more SECTOR1 levels are added between the two bounds.

The bounds are where this can go wrong. I still need to check in LevelId that every SECTOR1 level falls between SECTOR1_1 and SECTOR2_1, and that nothing unrelated does. SECTOR0 and any clear screens probably drop out of the range now, which I need to confirm is intended. A test should pin these cases: SECTOR1_1 gets the bursts, the last value before SECTOR2_1 gets them, SECTOR2_1 gets none, and SECTOR0 gets none.